The SimpleCircle built for the preload scene is wrong in size. Its collider radius is set directly in world units, while BubbleAnimation grows the object toward a final size of only 1.1. The circle should be a proper 60-unit bubble that animates to 10% larger. Its collider should match what is drawn.

Right now MakeSimpleCircle leaves the object at unit scale and gives the CircleCollider2D a radius of 30, which is a 60-unit circle. But it sets BubbleAnimation's m_finalSize to 1.1. The animation probably drives localScale, so the bubble ends up around 1.1 units across while the collider stays 60 across. Size lives in two places that disagree.

I'm using the same fix as the gameplay Circle builder. The transform carries the size with a localScale of 60×60×1. The collider becomes the unit-sprite radius of 0.5, so 0.5 × 60 gives the same 30-unit world radius. m_finalSize becomes 66, which is 1.1 × 60, since the animation works in absolute scale and not as a multiplier. Keeping the old radius of 30 under the new scale would make the collider 1800 units in radius, so the two values have to change together. A test should check that the world-space collider radius is 30 at rest and that the animated scale settles at 66.